When the database module fails to add the DP extension module, the add logs the error but still goes on to create the global variable group and channels. They end up with a null DataId and ParentId. A failed add should stop there instead of leaving orphaned records.

Right now the request that adds the DP extension module sets `groupId` only in its Success callback. The Error callback just logs "数据库模块未能成功添加DP扩展模块" and returns. The method then keeps going and adds the global variable group and its channels using a null `groupId`, so their DataId and ParentId are null. The comment above `groupId` even describes this as if it were intended. That is the bug. Nothing downstream should run without a real group id.

The smallest fix is to rethrow the exception from the Error callback after logging it, so `.Request()` fails and the rest of the method never runs. I also need to update the comment to say that a failed add throws. I'd prefer this over a null check on `groupId`, because a null check would swallow the failure and the caller would never learn the add broke. I still need to confirm that the request builder lets an exception thrown in Error propagate out of `Request()` rather than catching it. I also need to check how callers handle the exception. `throw ex;` resets the stack trace, which is acceptable here since the exception is logged first. A test should make the add fail and check that no group or channels are created and that the exception reaches the caller.